The application builds its data, dictionary, term, memory, collection and system-data paths by gluing on Windows-style backslashes. On platforms where the backslash is not a directory separator, such as Linux or macOS under Mono or .NET, the engines cannot find their folders and files, so dictionaries, term bases, memories and sentence libraries fail to load. Paths should resolve correctly on every platform, and Windows should keep working.

In this file the engine setup adds "\\dict", "\\term" and "\\mem" to Global.DataPath, builds the collection memory at "\\collect\\colsent.mem", and in InitSysEngines adds "\\dict" and "\\sent" to Global.SysDataPath. On a non-Windows runtime a backslash is an ordinary filename character, so these become single odd names and not subfolders. The colEngine and system-engine calls are wrapped in empty catch blocks, so the failure is probably swallowed silently. The same pattern runs through Global (CurrentAppPath plus "\\data", "\\sdata", "\\getfile", "\\msg", the main config file) and through the dict, term and mem managers' template copy paths. All of those need the same fix, or the base paths this file relies on still carry backslashes.

The smallest consistent fix is to use forward slashes in every concatenation. Windows accepts "/" as a separator, so behaviour there stays the same. Path.Combine would be cleaner, but it would mean restructuring every trailing-slash string such as "/data/term/", where later code appends a filename. A uniform separator keeps each edit mechanical. One thing still to check is whether a configured SysDataPath or DataPath override from the config still holds backslashes. A test should confirm that the dict, term, mem and sent folders resolve under the data root on both Windows and a Unix runtime.